In this invoice view, the timer's tick handler, the per-invoice XML fetch and another download routine all share the name `Download`. That makes it hard to see which one a call or an event subscription reaches. Each should get a distinct, descriptive name, with behaviour unchanged.

The view overloads `Download` three ways. One is the `(object, EventArgs)` tick handler, which stops the timer once the count falls to zero or below and otherwise calls `Download()`. Another is the async `(HoaDon, bool isPDF = false)` routine that runs the OBRERACloudGetXML.js script. The third is the parameterless `Download()` that the tick handler calls. When reading the missing-invoice loop, `Download(element)` only picks the XML routine because of the argument type. A bare `Download()` in the tick handler looks like it could be recursion. I'd rather give each role its own name than keep the overloads and add comments. I'll rename the tick handler in the usual control_Event style and name the HoaDon routine after what it fetches. The parameterless `Download()` keeps its name, since it is now the only `Download`.

Renaming the tick handler breaks wherever the timer's Tick event is subscribed, probably in the designer or constructor, so that wiring has to change too. I also need to check for any other caller of the HoaDon overload, perhaps one passing `isPDF`. The loop call is simply renamed, so each missing invoice is still requested in the same pass without being awaited. Nothing here changes behaviour, so a test only needs to confirm that a tick still starts the list download and that missing invoices still trigger XML requests.